The controlled-completion test for a paid cash sale no longer matches how MainForm starts up. Its first timer tick now handles form setup and connection instead of reading the command file, so the test must be updated to keep checking the paid-sale completion message.

The test writes the mappings file, a cash sale for "12" and the SATISGONDER command, then ticks TimerSatisTick once and expects the success line in the integration result file. After that it waits until FBaglantiDrm turns true and only then clicks BtnTamamlamaIptalClick. Now the form's first tick is the start-up tick: it sets the form up and connects, which is the work the constructor used to do. A single tick therefore probably never reads the command file, and the result assertion cannot hold.

I will set the private FIlkAcilis field to false through reflection, using the existing Ozel binding flags, before writing the files. The tick then processes the command directly. Ticking twice would be the other option, but that would make the test depend on what the start-up tick does. With the start-up tick skipped, I no longer wait for FBaglantiDrm. The test then checks only the sale result and the "ödemesi tamamlandı" message from the button. I still need to confirm that the button path works without the connection flag being set.